On the class promotion form, choosing the last school year in the year selector fails, because there is no later year to select as the following one. Choosing any year, including the last, should work without error. The following-year selection should simply stay as it is when no later year exists.

When the chosen year changes, the handler reloads the classes with GetKelasPerAjaran and then sets tahunAjaranNext.SelectedIndex to the chosen index plus one. This relies on GetTahunAjaran filling both lists with the same years in the same order. On the final item, that index is one past the end of tahunAjaranNext.Items. A WinForms list control probably throws for an out-of-range SelectedIndex, so picking the last year breaks the form.

I'll guard the assignment: only set the following year when the chosen index plus one is less than tahunAjaranNext.Items.Count. Otherwise I leave its current selection untouched. I prefer this to clamping to the last item, because that would make the following year equal to the current one and mislead the user. I'll also update the comment. The existing promotion test should also select the last item in tahunUpDown before the form closes, to pin down that this no longer fails.